When a game load is requested and execution lands in the fallback branch, the player always gets "No storage device available. Default settings loaded.", even when a storage device is actually connected. Their campaigns, parties, custom maps and options are then not loaded. Separately, the routines that write campaigns, parties, maps and game options open a file in the storage container and close it only if serialization finishes. A failure part-way leaves the file open. Loading should use a connected device whenever one exists, and every save file should be released even when writing fails.

The load path has an else branch that shows the "No storage device available" message and then clears GameLoadRequested. It does this without checking whether `device` is usable at that point. Its outer condition isn't in the lines I'm touching, so I can't say exactly when we reach it. The branch probably covers more than the truly-no-device case, for example a device that was already selected and connected earlier. In that case the player gets default settings even though their data could have been read.

The fix I want is small. Inside that else branch, if `device` is non-null and `device.IsConnected`, call DoLoadGame(device) as the normal path does. Only when neither holds do we show the existing message. I keep GameLoadRequested = false after both paths so the request is released either way and the load isn't retried every frame. I'm deliberately not restructuring the outer condition. I don't want to change when the device selector is shown, and this guard only widens the case where loading can go ahead. The null check has to come before IsConnected so a missing device still falls through to the message.

On the save side, SaveCampaigns, SaveParties, SaveMaps and SaveGameOptions all follow the same pattern. Each deletes any existing file, calls container.CreateFile, builds an XmlSerializer, serializes, and then calls stream.Close(). If Serialize throws, or if building PartySavedata from a Party throws inside the loop in SaveParties, Close is never reached and the stream stays open. That can block the container from being disposed cleanly, and it can break the next save to the same name. Wrapping each stream in a using block fixes this in all four places with the same shape. I leave the explicit Close() inside the block. It is harmless, because disposing an already-closed stream is fine, and it keeps the body close to what it was. In SaveParties the data extraction moves inside the using. That means the file is created before extraction, just as now, and is still released if extraction fails.

A few edge cases. A stale file has already been deleted before CreateFile, so a failed write still leaves a missing or partial file. That is unchanged, and it is out of scope here. DoLoadGame itself needs a look to make sure it doesn't also clear GameLoadRequested or show its own message in a way that doubles up with this branch. The cancel handler in the map select screen reassigns its Maps list from db.customMaps, so a map list loaded this way should show up there.

For tests, I'd pin down two things. First, a load request with a connected device in this branch ends with the saved data loaded, not with the default-settings message. Second, if serialization throws during a save, the created stream is still disposed and a following save to the same container name succeeds.